The settings test should go beyond checking that the update check reports an unreachable server. It should follow a newer version all the way through download and Run. Today the console test host cannot shut down cleanly after the update's Run exits the application from a dialog. Under mono this leaves teardown hanging or failing, so the full update path goes untested.

Right now ConsoleHost.Dispose assumes the main form is still alive. If Ui.Ended(TimeSpan.Zero) is false, it marshals f.Close() onto the UI thread and then waits up to ten seconds. Meanwhile the AnswerDialogs timer keeps walking Application.OpenForms and calling Answer. When the download dialog's Run calls Application.Exit from inside that dialog, mono's message loop is left waiting with no window. The form is already disposed, so asking it to close, or invoking on it, makes no sense.

I'll add a volatile ended flag that Dispose sets first. On its next tick AnswerDialogs stops its timer (the sender) and returns, so no answers run against forms that are being torn down. Dispose then returns early when Ui.Form.IsDisposed, instead of trying the close. The normal path stays as it is. The extended update test is what pins this down: it has to run Run and still dispose the host without hanging.